The project's fee page (the item fee category page) has only a thin layer of automated tests. Today they check little beyond adding a fee category, so most of what a user does on that page runs with no coverage. That includes loading a fee template for an engineering type together with its partner type, checking fees for undefined names, editing a category's unit-price formula, switching a category between building works and installation works and syncing rates to the other categories of that type, and editing rates in the special-items view. Tests are wanted for these flows so that regressions show up.

The test class already opens a project form, shows the fee page and can add a fee category through COMM_ADD, but it stops there. Each of the page's other commands depends on categories that already hold fee items. Those items are name/calculation-base pairs, and typing them through the UI in every test would be noisy. So I want a small shared helper that clicks COMM_ADD with a name and reads the new FeeSortID back from ItemFetchFeeSort. It then adds the items through the ItemFetchFee table class with tree codes 0001, 0002 and so on, unit "%" and rate 8, and refreshes with COMM_VIEW_REFRESH so the page grids show the new rows. I go through the table class rather than raw SQL because it sets whatever the class sets on its own.

For the template import, the dialog lists engineering types from FetchFeeEgTypeDic. I insert a row with a random type number in the 1000 to 1000000 range so it doesn't clash with seeded data, and I make its partner the next number. Then I create foundation categories for the type, its partner and one unrelated type (plus two). The test ticks the type in the FeeSortEtypeAdd dialog, answers Yes to the confirmation, and asserts that exactly the two categories of the type and its partner arrive in the project. The third one, from the unrelated type, must not. That pins down the pairing rule and not just "something was imported".

For the fee check, I set up a base "直接费+利润" where 利润 is never defined. The check should show one row in m_GridCheck, and the message text should name both the base and the undefined word. Once the base is fixed in the database, a second check should raise one message box, and PanelCheck should be hidden. I assert the exact message string because that string is what the user sees.

The formula dialog needs two paths. An unknown name has to be refused with a message, and the dialog has to stay open; I cancel it and check that CalFormula is still empty. A valid name has to be saved to ItemFetchFeeSort and shown in TextBoxCal. A tricky point is that the refusal box opens inside the dialog's shown handler, so I close it with MessageBoxes.CloseAll around the OK click and then set DialogResult to Cancel myself.

The type toggle test covers a few edges. COMM_ALLFOUND runs over a multi-row selection and COMM_ALLFIX over a single row, and then the category is switched back. BtnMatch is only enabled when the message loop goes idle, so I pump it by showing and closing an empty message box before I assert that it is enabled. After the sync, the second category should carry the first one's rate of 12 and its formula.

Special items go through FetchFeeShowSpecial. There the grid has one row per category and one column per item name. I check that the shown rate is 8, edit 利润 to 7, save (one confirmation box) and verify that only 利润 changed while 直接费 keeps 8. That catches a save that writes every column. Each test ends with ItemTests.Close so the form and its connection are released. Helpers like WhenShown, Member and Scalar probably already exist in the test project; I still need to check that their signatures fit these uses, and whether COMM_CHECKFEE and COMM_ADDOTHER_E are the exact command keys the page uses.